In the reports code, the expense summary result is held in a variable with the generic name `sum`, while the matching income result is named `incSum`. The mismatch makes it easy to grab the wrong total or reuse the wrong result. I want the expense result named as clearly as the income one, with behaviour unchanged.

Right now the report fetches two "summarize" results grouped by "category": one for expenses, stored in `sum`, and one for income, stored in `incSum`. `sum` then feeds `exp` and, when the first level is shown, the composition for the non-income side. The name `sum` says nothing about which side it belongs to. Next to `incSum` and in the nested ternary that picks `incSum` or `sum` by `kind`, it reads as if it might be a grand total. That is the kind of ambiguity that leads someone to pick the wrong node later.

I'll rename it to `expSum` so it mirrors `incSum`. That means updating the two places that read it: the `exp` total and the composition fallback. I'm not restructuring the ternary or merging the two calls, because the aim is readability only. The variable is local to this try block, so nothing outside it needs to change. No new test is needed. Existing report output for both sides and both levels should come out identical.